Pressing the kill-reward button for a level that has not been cleared yet quietly marks it as replayed. The player's real first clear then pays only a quarter of the level's cash. Showing the kill reward should only report the value and change no saved state.

Right now OnButtonKill prints the result of CashforThisLevel(Level). According to its own comment, that method pays full Leveldesign.Cash on the first clear and writes the Replay_ key for the level. Later calls pay a quarter using integer division. So just printing the kill reward counts as the first clear. The comment even admits this: OnButtonKill counts as a call too. After that, the genuine clear sees Replay_ already set and pays Cash / 4. Whatever else CashforThisLevel does on that path probably also runs from a button that should only display a number.

I will have OnButtonKill work out the same figure without calling the side-effecting method. It checks PlayerPrefs.HasKey on the Replay_ key and chooses Cash / 4 or the full Cash from economymanager[Level - 1]. I could add a read-only flag to CashforThisLevel or pull out a helper. But the calculation is small, and writing it inline leaves CashforThisLevel's behaviour untouched. The downside is that the quarter rule now lives in two places. I will also drop the outdated sentence from the comment. A test should call OnButtonKill on a fresh level, confirm no Replay_ key exists afterwards, and confirm the next CashforThisLevel call still returns full cash. It should also check the quarter figure after a clear, for example 10 becoming 2.